The pawn manager still measures its arrays through UnityScript helper calls like UnityScript.Lang.Extensions.get_length instead of plain C#. That keeps the scripts tied to the UnityScript and Boo runtime libraries, which we want to stop depending on. It also makes simple loops over the pawn table, the init list and the player list harder to read than they need to be. The goal is plain, idiomatic C# array handling across these scripts, with gameplay unchanged: the same pawns found, counted, initialised and idled as before.

Every loop in pionki_manager gets its bound from UnityScript.Lang.Extensions.get_length. That covers the team lookup, the container lookup by GameObject, the per-team state reduction, FindFirstFinishedTeamIndex (which also walks gameplay_manager.instance.players), the setup that fills pTable from pionkiInitTab, and the idle and boredom passes. pTable, pionkiInitTab and players are already typed C# arrays. They are indexed directly and pTable is created with new pionekContainer[...]. So the helper only returns the array length, and I get the same value from the array's own Length property.

The reason for the change is dependency, not behaviour. While these calls remain, the project needs the UnityScript runtime assemblies. The same cleanup is happening elsewhere. pionekContainer has the same pattern over dragersQueue. gameplay_manager still uses UnityRuntimeServices and RuntimeServices.Coerce for enumeration, and ShowFps uses RuntimeServices.op_Addition for string concatenation. The Boo and UnityScript using directives can only go once every such call in a file is gone. I could keep a small local helper with the same name to limit churn, but that would just wrap the length lookup in one more layer. Using Length directly reads better and removes the dependency outright.

The loop structures themselves stay as they are. The for loops with a separately initialised i, the while loops, the early break in the container lookup and the early return in FindFirstFinishedTeamIndex are all untouched. Only the bound expression changes, so the iteration count and order stay the same. One edge case is a null array. I would expect the old helper to fail on null as well, though I should check that rather than assume it. Either way, Length fails on null, so setup still needs pionkiInitTab assigned before pTable is built. The existing comment already warns that every init object must carry a pionekContainer because later loops do not test for null, and this work does not change that. Empty arrays give zero iterations under both forms.

Besides pionekContainer's dragersQueue loops, gameplay_manager has other UnityScript leftovers that belong to the same effort. A literal 1 passed to GL.Begin becomes GL.LINES, -1 for Screen.sleepTimeout becomes SleepTimeout.NeverSleep, and the hand-written enumerator in AnimDice becomes a foreach. Some files only need the unused Boo.Lang.Runtime import removed. After that I should search the remaining scripts for any get_length or RuntimeServices call I missed, so the assembly references can eventually be dropped.

A test should check that behaviour is unchanged. Setup should produce a pTable the same size as pionkiInitTab with every entry idle. The team lookup and the container lookup should find a pawn at the last index, which guards against off-by-one bounds. FindFirstFinishedTeamIndex should return the matching player index when one pawn is finished. The project also has to compile with the UnityScript and Boo references removed.